The geocoding position calculation checks addresses for a missing country by comparing against Country.None. That value no longer fits the Country enum, which uses Unknown to mean "no country". The incomplete-address check should use the enum's current "no country" value, so the code builds again and addresses without a country are still counted as incomplete.

In the GeoCodingDirection.Positionsberechnung branch, notFilledAddressCount counts items whose street, house number, zip code or city is null or empty, or whose country equals Country.None. The Country enum now uses Unknown as its "unset" member, and the Syralor helper's ParseCountry fallback compares against Country.Unknown as well. Because of that, the reference to Country.None here is stale. I swap it for Country.Unknown and update the comment so it still reads that the unset country counts as missing, just like an empty string field. Nothing else in the predicate changes, and the FailOnMissingInputValues handling stays as it is.

Other usages of Country.None across the project probably need the same replacement, so I should search for them. A test should check two things in position-calculation mode: an address that is complete except for Country.Unknown is counted as not filled, and with FailOnMissingInputValues set it leads to the failure path. A fully filled address with a real country should not be counted.